Only the Intro screen has tests today, and the input helpers those tests use (clicking, holding, pressing a key, checking what the screen shows, finding which scene a screen asked for) are private to that one test class. We want tests for more screens: About, the chapter menu, the island map, the level and dream intros, and the chapter-win flow. Those tests need the same helpers. Each test also has to start from a clean game state. Otherwise a chapter, a rating-popup flag, an isle selection or diploma data left over from one test leaks into the next and makes results depend on the order tests run in.

Right now the IntroTests class owns Click, Hold, Key, Shows and SceneAskedFor, plus a private m_Logs list that it fills through Application.RegisterLogCallback. SceneAskedFor runs 40 frames, then looks for the last log that starts with "Level '" to get the name of a scene the start does not build, and otherwise falls back to Engine.LoadedLevel. Because the list is kept per test, callers must remember to clear it before starting the Intro again.

I'm moving these helpers into the GameTest base as protected statics so the new screen tests can share them. For logs, I'll use the engine's own Engine.Logs rather than a callback list in each test. SceneAskedFor then takes Engine.Logs.Count before it runs its frames and searches only the entries added after that point, so no clearing is needed. The prefix it matches becomes "Error: Level '", which I take to be the form these entries have in Engine.Logs, though I still need to check that against the engine code. The split on the quote character stays the same. The Intro tests drop their own copies and m_Logs, and the store-purchase check there asserts against Engine.Logs instead.

The screens under test keep static state, so the base setup has to reset it. That means clearing MthChapterMgr.m_ChapterCurrent and the chapter list in MthChapterBk, turning off ScMenuChap.m_DoRateAppPopupCheck, setting the current isle's level design back to 0, and nulling ScDiploma's private static m_PlayerInfo. That last one has no setter, so I'll clear it through reflection, which needs a System.Reflection using. Useful tests to pin down: a fresh chapter menu lands on isle 0, the rating popup shows only when the flag is set, and SceneAskedFor still reports the menu or diploma scene correctly after an earlier scene request was logged.